On two of the upload pages, the routine that runs when an upload ends is named as if it only handled failures. At least one of its callers is the path where the last page has been sent and the link is closed normally, and on one page it shows the completion message. Anyone reading the upload flow is led to think a finished transfer is being reported as an error. Please give this routine a name that matches what it does on both pages, update every caller, and leave the runtime behaviour exactly as it is.

Right now this page has a parameterless method, ErrorUI, that removes the blur, resets the progress bar, stops Method.timer, closes whichever link is still flagged open and resets the connect button. The upload branch that finishes clears b and shanquhao, unhooks Sport_DataReceived, clears Method.IsPort or Method.IsNet, closes the port or UDP client and then dispatches ErrorUI through the UI delegate. The other page has its own private ErrorUI, documented as showing the completion message and restoring the buttons, and it is dispatched through a Ui delegate in the same way. So the name says "error" while the documented job is finishing the upload.

The fix I want is a plain rename to SuccessUI in both files, because the name is the only thing that misleads. I could split it into an error routine and a success routine, but the bodies would be the same and nothing asks for different behaviour. That would add code and risk without changing what the user sees. Several call sites in each file are on exits I have not traced fully, some probably after a bad reply. So I need to read each one before I decide the new name fits everywhere, and if some turn out to be real failure paths, the name may still need more thought. Whatever I find, this pass changes names only, not logic.

Every reference has to move together. That means the declarations, each Dispatcher.Invoke(new UI(...)) in this page, each this.Dispatcher.Invoke(new Ui(...), null) in the other page, and the comments that mention the routine by name. One comment explains that the link flag is cleared before the routine runs so it does not close the link again, and another says the routine undoes the grid blur set when the upload starts. Both need the new name so they still make sense. Since both delegate types take no arguments, the signatures stay compatible. A missed reference would fail to compile rather than misbehave quietly.

For testing, the project has to build with no remaining reference to the old name. A full upload over both the serial port and the network should behave as before: the blur clears, the progress bar resets, the completion message appears and the connect button comes back. On the finishing path the link should be closed only once, since its flag is cleared before the routine runs. The early-exit paths should restore the UI just as they do now.